The host's scene text dump reports machine and selection-cell positions as if every grid cell were one world unit wide. When the build system uses a different cell size, the reported coordinates are wrong. The dump should give the true grid cells for any configured cell size.

The dump walks every MachineBase and every SelectionCell and turns each transform position into grid coordinates with Utils.WorldToGridCell. Both calls pass a hardcoded 1f as the cell size. The build system already exposes worldCellSize, and scene.buildSystem is reachable in this method. So the literal only agrees with the real grid by chance, when that size happens to be 1. For any other size the machine lines and "selected" lines show world-scaled coordinates rather than cell indices, and the dump no longer lines up with what was actually placed.

I'll pass scene.buildSystem.worldCellSize in both places rather than adding a local constant, so the dump follows whatever the build system is configured with. I should check whether other WorldToGridCell calls elsewhere in this method hardcode 1f too. A test should place a machine and a selection at known cells with a cell size other than 1 and check that the dump reports those exact cells.